The device's change-notification queue is used from several threads at once with no coordination. Variables add themselves when their value changes. A background worker drains the queue to report changes, and disposal walks and clears it. This can corrupt the queue, throw, or dequeue from an empty queue. Change notifications should be delivered reliably and shutdown should not crash under concurrent updates.

Today the worker loop checks that PublishChangeNotificationQueue is non-null and has Count > 0, then calls Dequeue on the property again. Variables call Enqueue on the same Queue<IVariable> from their value-change path. Dispose enumerates _PublishChangeNotificationQueue, disposes each variable, clears it and sets it to null. Queue<T> is not thread-safe. Enqueues can interleave with a dequeue or with enumeration, which can corrupt the queue's internal state or throw "collection was modified". The check-then-dequeue can also race, and so can the repeated property reads: the field can become null or empty between the check and the call. The fix is to take one local reference to the queue and lock on that instance around every Enqueue, Dequeue and enumeration. In the worker, I recheck Count inside the lock and fall back to null, and the existing null check already covers that case. The variable side does the same: copy the queue reference, lock it, then Enqueue.

A ConcurrentQueue would avoid the locks. But the property type is Queue<IVariable> and callers depend on it, so locking the existing instance is the smaller change. Dispose also takes the lock around enumeration, disposal and clearing, so no Enqueue can slip in partway through. A caller that grabbed the reference just before it was nulled can still enqueue into the orphaned queue, but that is harmless. A test should run many concurrent value changes against the worker and then Dispose, and expect no exceptions and no lost or duplicated notifications.